The general map viewer does nothing to prepare itself for the job it was opened for. Opened to view one project layer, a project's saved map or the records of a biodiversity monitoring file, it should show that content, styled and stacked the way the map editor saved it. Opened to pick a location, it should start where the record or the last map was. The layer tools on its toolbar and menus also need to work: key, data panel, selection, zoom to layer, find, move layer up or down, clear selection and finish shape. Users depend on this viewer for these workflows.

The viewer form has a FormClosing handler that saves current_scale, current_lat and current_long. As far as I can tell, nothing on the way in reads them back, and nothing looks at MapViewer_Mode. Whoever opens the form sets MapViewer_Mode, layertoview, current_user_map or current_BMDB and expects the map to act on them. I need a Load handler that does the common setup first: the AxMap1 cursor and scalebar, the background map saved under US_BackgroundMap, and OK/Cancel (ToolStripButton1/2) shown only for the two location-picking PageItems. The records button ToolStripButton3 is shown only in BioMonEditor mode. The handler then branches on the mode. I keep skipflag at 1 for the whole setup so handlers that fire while controls fill do no work, and reset it to 0 at the end.

For mode 5 I read [M02 Map details] for current_user_map with a parameterised DAO query ordered by [Order] DESC. Each open_shapefile call adds on top, so this order leaves Order 0 drawn uppermost, which matches the editor. If a file is missing I show a single message and stop, instead of one message per layer. Mode 2 opens layertoview if the file exists and otherwise names the missing file. After LayerList, modes 2 and 5 walk LayerGrid and apply the saved details through get_layer_details_from_db: visibility, where "Y" shows the layer and any other stored value hides it; the current-layer flag; HTML colours translated with ColorTranslator; transparency; line width; categories through cat_load; and labels. I could have set styles inside the loop that opens files, but LayerGrid already pairs DBID with the layer handle, so walking it afterwards avoids tracking handles twice.

For BioMonEditor I reuse biomon_create_memory_shapefile and draw each BioMonData row that has both Latitude and Longitude as a circle through create_circle_hub. I zoom to the layer only when it has shapes, because zooming to an empty layer would discard the background view. In the remaining modes a stored scale of 0 or -1000 means no location is known, so I apply the saved scale and centre only when current_scale is greater than 0.

For the tools, every one of them needs "the layer the user picked", so I read it from ToolStripComboBox2 through one helper that returns -1 when nothing is chosen. current_layer could drift from what the box shows, which is why I don't use it directly. layer_combo fills the box from LayerGrid, preselects current_layer, and falls back to the first entry. Moving a layer up or down rebuilds both the list and the box, with the moved layer kept as current so the selection follows it. Find selects every shape whose field text contains the typed text, ignoring case and tolerating nulls by concatenating with an empty string. It zooms to the first match and reports "Not found" when there is none. The data tab lists every shape of the chosen layer and quietly does nothing when no layer is chosen. Selection by identify or by box sets selection_mode and goes through ToolStripButton12_Click, as finishing a shape does.

The edge cases I want covered are a missing project, map layer or records file, an empty records file, an unknown saved location, and an empty layer list. The helpers I call, including get_layer_details_from_db, cat_load, key_report and display_data_horizontal, still need a look to confirm they accept what I pass them.

Tests should pin down several things. A mode 5 map should draw Order 0 on top. A missing layer should give one message. A stored "N" should hide its layer. An empty BioMon file should keep the default view. A scale of -1000 should not move the map. OK and Cancel should appear only in the two location-picking modes. Find should select all matches and zoom to the first.